The ship information window positions everything with hard-coded numbers: its start point, slide speed, resting height, close-button offset, the column and row offsets for crew, health, cargo and cannon power, and the English label text. The cargo, logbook and relations windows repeat the same literals. Moving the windows, changing the animation, or rewording and translating the labels means finding and editing scattered numbers and strings, and one missed copy leaves the windows out of step. These values should live in one shared place, and the windows should look and behave exactly as they do now.

Right now the ship window builds its background sprite at (250, 650) and leaves it hidden. When it opens, it takes 5 off Y each update until Y is at or below 180, then switches to Static. When it closes, it adds 5 each update until Y is greater than Constants.ContentConsts.gameHeight. Each frame, DrawContent puts the close button 50 pixels below the window's top. It centres the four values on window X + 325 + 30 and sets their rows at 145, 187, 232 and 275. The four labels go at window X + 220 on the same rows. Those labels are the literal strings "Crew", "Health", "Cargo" and "Cannons power".

The cargo, logbook and relations windows copy the same start position, speed, stop height and close-button offset. Each also has its own layout numbers. Nothing connects these copies, so a tweak to one window's animation quietly makes it differ from the others. The shared colours already live in Constants.InterfaceConsts, and gameHeight lives in ContentConsts, so the natural fix is to put these numbers and strings in InterfaceConsts as well. I could use local private constants in each window class instead, but that still leaves four copies of the animation values.

I'll name the constants by role. windowX, windowY, windowSpeed, windowMinY and closeButtonY are shared by every window. infoShipX, namesShipX and the crewY, healthY, cargoY and cannonsY rows belong to the ship layout. The label text moves into crewName, healthName, cargoName and cannonsName, so wording changes happen in one place. The relations window gets a separate X and Y for each nation, even where two of them are currently equal, because their positions may need to change independently. The logbook gets logX, logY, backX and backY.

I'll keep this change narrow. The extra +30 used for centring stays inline. So do the ship-name position (50 + 75, row 280) and the close button's constructor arguments (630, 230). DrawContent sets the close button's Y every frame anyway, but those numbers should probably be handled in a later pass. The constants must keep exactly the old values: 250, 650, 5, 180, 50, 325, 220, 145, 187, 232 and 275, plus the four original label strings. With those values, behaviour does not change.

There are some edge cases to watch. The opening check must stay "<=", because a start Y or speed that doesn't land exactly on windowMinY would otherwise never stop. The comments about 94 updates from 650 only hold while the values stay 650, 180 and 5. Once these are named constants, someone can change them and leave the comments wrong. I'll note that the comments should point to the constants rather than fixed numbers. A windowSpeed of zero would stop the opening animation from ever finishing and stop the closing animation from ever hiding the window. That's worth a remark next to the constant. Other windows may still use the same literals, so I'll search the rest of the project for 650, 180 and the close-button offset.

A test should check that every new constant equals the literal it replaces. It should also check that after DrawContent, each label and value sits at the same pixel position as before for a given window position. It should confirm that opening still takes the same number of updates to reach Static and that closing still hides the window once Y passes gameHeight. Finally, it should confirm the labels still show the same text.